On the member admission form, the payment mode choices (cash, bank, cheque, UPI) do nothing useful, and the district lists do not follow the chosen state, for either the first or the second address. Picking a payment mode should show the right bank and reference fields and set the account the receipt debits. Each district list should show only the districts of its state. Without this, admissions cannot be entered correctly.

The form's radio handlers, such as rd_upi_CheckedChanged, call Payment_panel, but the form has no routine by that name. The state combos probably call district-filling routines that are missing as well. I am writing Payment_panel from the rule the form needs. The bank list (pnl_paybnk) is visible and enabled for bank or UPI. The reference panel (pnl_cheque) is shown for everything except cash, so cheque gets a reference field but no bank list. txt_pay_acc gets 10002001 when the bank list shows and 10001001 otherwise, so cheque debits the same account as cash. These numbers match a_code.bank and a_code.cash. Each switch clears txt_chqueno and resets cmb_bank to "0", so a reference or bank left over from an earlier mode cannot carry into the receipt.

For districts, both address blocks need the same logic, so FillDistrictCombo1 and FillDistrictCombo2 pass their state and district combos to one shared FillDistricts. That routine takes every row from class_entity.GetDistrict. It keeps only rows whose state_name equals the state combo's SelectedValue, copying them into a cloned table so the schema is unchanged. It then builds the district combo with "0" as the default. I filter in memory rather than write a new parameterised query, so the district source stays in one place. Still to check: the state combos must use the state name as their value member, and their change handlers must call these routines. A test should check each radio's panel visibility and account. It should also check that each district combo lists only the chosen state's districts, and is empty when no state is picked.